The UrlBuy task API wrapper misspells its parsed-reply dictionary as "restult" in every method that reads Code and Msg, and the GetWebUrlAndKey loop calls its site object "ifo". These names make the file harder to read and search. They also clash with the cleanup going on across the data layer, where unclear locals are being given plain names. I want readable, consistent local names throughout this file. Behaviour must stay exactly the same: the same requests, the same parsing, the same Code -1 fallback, and the same exceptions reaching callers.

Each ReturnData method in this file has the same shape. It posts to one endpoint, such as UrlBuy_Task_Add, UrlBuy_Task_ApplyTask, UrlBuy_StopTask or BuyUrl_SetAutoRenewalsStatus, using a fresh CookieContainer and a 30000 timeout. It then parses returnstring with JsonToDictionary into a local called restult. Inside a try, it sets retu.Code from Convert.ToInt32 on the Code entry and retu.Msg from ToString on the Msg entry, and the catch handles any failure. GetWebUrlAndKey is different. It has no try, it casts the List entry to a list of dictionaries, and it fills a WebInfo named ifo with Url and KeyList for each row.

Nothing here is broken in behaviour. The problem is the names. "restult" is a typo that has been copied into every method, so anyone searching for "result" misses all of them, and "ifo" is an unexplained abbreviation. The same naming pass is happening elsewhere: the update check's locals are becoming AllFiles, RemoteList, RemoteFile and LocalFile, and Ff is becoming user. This file should read the same way, so I rename restult to result everywhere and ifo to info.

I am choosing a pure rename over other tidy-ups that the repetition invites. The seventeen copies of the post, parse and read-Code/Msg block could be pulled into one helper that takes the endpoint. That would touch control flow, though, and the comments are exact about where exceptions go. The parse sits outside the try, so a bad reply throws to the caller. Missing keys and non-numeric Code fall into the catch and give Code -1. A null Code gives 0. A helper would make it easy to shift one of those by accident, so I keep that out of this change. I also leave GetWebUrlAndKey without a try. Its comment says parse errors, a missing List, or a missing or null Url throw, and the rows built so far are thrown away with the exception. I preserve that as it is and do not treat it as something to fix here.

The rename has to be complete and purely local. Each restult is declared inside its own method, so renaming it per method cannot collide with anything, as long as no method already has a local or parameter called result. I will check each method signature for that. In GetWebUrlAndKey, the new info name must not shadow any field or parameter of the same name. Every use must change along with each declaration, including the cast on the List entry and the KeyList null check that turns a null Key into an empty string. Otherwise the file will not compile, which at least makes mistakes visible.

Outside this file, the neighbouring data-layer files are getting the same treatment. That includes dropping redundant Dictionary casts on ToDictionary results and unused bool captures of POST_SITE_DATA_Cookie. None of that needs coordinating with this file, because none of these locals is visible outside its method.

A test should pin down the behaviour the rename must not disturb. It should check that a reply with a numeric Code and a Msg fills both, and that a reply with no Code key gives Code -1. It should check that a null Code gives 0 and that a reply that cannot be parsed still throws from the method. For GetWebUrlAndKey, it should check that a row with a null Key gives an empty KeyList and that a row missing Url throws. A successful build plus those checks is enough for a change of this kind.